If the install manifest of a non-legacy installation has been deleted and no interrupted run is pending, the installer refuses to recognise the existing installation. The user then cannot repair or uninstall it. A missing manifest should be tolerated here, so that repair and uninstall still work.

Right now the lookup of the installed entry reads the registry install location and then calls ReadManifest. The manifest is required unless the entry is legacy or HasPending(root) reports an interrupted run. A normal installation whose manifest has gone missing therefore takes the required path, and that probably throws. The failure happens while the Installed record is being built, so anything that needs to find the installation first, Uninstall's repair included, is blocked by the very damage it should fix.

I'll always pass false for the required flag. The legacy and pending checks only carved out exceptions, and a deleted manifest is simply one more of them. Callers then get a null or empty manifest in more cases. I still need to check that the repair and uninstall paths cope with that instead of assuming a manifest exists. A test should delete the manifest from a normal, non-pending install and confirm the installation is still detected and can be repaired.